When the application runs on a non-Windows runtime such as Mono on Linux or macOS, the icons and button images on the scenario and node-map forms fail to load. The connection indicator, the Esci hover images, the save icon and the scenario-type pictures all raise file errors, which the forms surface as message boxes or which cut handlers short. Every resource image should load the same way on every platform, and behaviour on Windows must stay exactly as it is. The images should still be found in the same place they are looked for today.

Every image in these forms is loaded by concatenating IO.Directory.GetCurrentDirectory with a literal such as "\Resources\connessione.gif" and passing the result to Image.FromFile. This covers the connection indicator on Form_MappeNodi, the EsciR/EsciN hover pair on the Esci button, the Save.bmp icon set when azione_edit becomes "Modifica", and the six scenario-type pictures chosen by the Select Case on the scenario's "Tipo" column. The backslash is hard-coded as the separator.

That is the cause. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character. The runtime there looks for a single file literally named "Resources\connessione.gif" inside the working directory, does not find it, and Image.FromFile throws. In this file the error is caught and shown in a message box, or it jumps to the error label. Either way the rest of the handler's work, such as clearing Serial_temp or closing the form, may be skipped depending on where the error lands.

The obvious, more formal fix is Path.Combine or Path.DirectorySeparatorChar. I am going with a plain forward slash in the literals instead. Windows path APIs accept "/" as a separator, so a string like "C:\app/Resources/x.png" resolves correctly there. On Unix "/" is the native separator. This keeps every call site a one-token edit with the same shape, which matters because the same pattern repeats across several partial classes of Form_Scenari and Form_MappeNodi. I am deliberately not changing where images are looked up. They still resolve against the current working directory rather than the executable folder, as the existing comments point out. Moving that is a separate decision and would change behaviour on Windows, so it stays as it is and can get its own look later.

There are some edge cases to think about. If the working directory is a root, the result becomes "C:\/Resources/…" or "//Resources/…". Both resolve, just as the old doubled backslash did on Windows. File names with spaces, like "icona sinottico.png", are unaffected. The real new risk is case sensitivity: on Linux, "S-AUTOMAZIONE.png", "EsciR.png" or "Save.bmp" must match the files in Resources exactly, letter for letter. I still need to check the actual file names on disk. Otherwise the separator fix alone won't be enough.

Beyond this file, the same replacement has to be made in every place that builds a "\Resources\" path. That includes the Form_Scenari partials (the type combo handler, the connection code, and the list refresh that loads orologio, web and KeyAccedi images) and the Form_MappeNodi partials (the node icons and the grid cell formatting for scenario types). I'll search the whole project for remaining "\Resources\" literals, and probably for other backslash-built paths such as data files, which would break the same way and still need a look.

For testing, the key point is that each affected form works without error on a non-Windows runtime. That means opening the node form in both the off-line and on-line branches, hovering over and leaving Esci, editing an action to get the save icon, and cycling a scenario through every Tipo value, with no error message box appearing. On Windows the same steps should look identical to today. A simple check that no "\Resources\" literal remains in the sources would guard against regressions.